When someone types a malformed IP address or range in a SAS dialog and clicks Generate, the link is silently signed with no IP restriction. The user should instead be told the address is invalid, and no unrestricted link should be produced.

In this control, btnGenerate_Click just calls Properties.GenerateUriWithSAS(). The IP restriction comes from the view model's IPAddressOrRange getter. That getter wraps the IPAddressOrRange constructor in a bare catch and returns null when parsing fails. Null is the same as "no restriction", so a typo quietly widens the token. I'm removing that catch in the view models so the constructor's ArgumentException propagates. Every Generate handler then has to catch it. I'm adding a try/catch for System.ArgumentException here that shows ex.Message through MessageBoxHelper.Invalid, which needs the Helpers using.

I considered validating the address in the view model and returning a flag. Letting the exception surface keeps the getter simple, and it reuses the constructor's own message. The same handler change goes into the other SAS dialogs. Two cases should still return null: no address at all, and an end address alone with no start gives no restriction. A test should pin that a malformed start throws and that the message box appears instead of a URI.